Two palette bugs need fixing and pinning down in tests. A slots config with no "bcs:" line should simply have no base colour slot. Today the palette still tries to look one up by an unset name. Under a culture that writes decimals with a comma, such as de-DE, semi-transparent slots produce broken CSS like "0,85" inside rgba(). Both should behave correctly and be covered by tests.

BaseColorSlot only skips the lookup when baseColorSlotName equals an empty string. The name is set only by a "bcs:" line, so without one it is probably still null. The check then passes and GetSlot is called with null. I'll test with string.IsNullOrEmpty rather than seeding the field with "", so any path that leaves it null is covered. GetCSSValue builds the rgba string with opacity.ToString("0.00") in the current culture. Under de-DE that adds a stray comma, which breaks the four-part rgba syntax. Formatting with CultureInfo.InvariantCulture fixes it.

For the base slot test, I copy the shipped Config/slots.cfg into a temp folder, drop every line starting with "bcs:", and point Environment.CurrentDirectory at that folder. Shipped() probably loads the config relative to the working directory, so I still need to check that. Then I assert BaseColorSlot is null. The directory must be restored and the folder deleted in a finally block so other tests are unaffected. The Where filter needs System.Linq. For the culture bug, there is already a de-DE block that restores the culture afterwards. I'll add an assertion there that BackgroundOverlay renders as "rgba(255,255,255,0.85)", which fixes the invariant decimal point in the output.